Retrying a level from the pause menu leaves the game frozen. The pause panel stops time (time scale at zero), and when the player picks retry the level reloads with the starting character, but time is never restored. The new run sits motionless until something else happens to reset it. Retry should work the same from the pause panel as from the game-over screen. Once the level loads, it should run at normal speed with fresh points, coins, timer and perks. The level test should cover the pause path.

The level setup in LevelManager resets duel scores, clears is_level_ended, sets level_loaded and records char_begin_level from the user's selected character. It never touches Time.timeScale. Pausing sets the time scale to zero, so a retry from Menu.GamePause loads a level whose scale is still zero, and nothing in the load path brings it back. The existing test only retries from Menu.GameOver, where time is probably already running, so it never showed the problem.

I could restore the scale in the retry command handler. But any other way of entering a level from a paused state would hit the same bug. Setting Time.timeScale to 1 in the level setup, next to the other per-level resets, covers every entry point in one place. It also fits the existing rule that a newly begun level starts from a clean state.

The test changes to set Time.timeScale to 0 and open Menu.GamePause, matching a retry from the pause panel. It keeps its early checks: while the start character's scene file is missing, retry stays on the menu and no loading screen shows. Once the scene exists, retry shows loading while still on the pause menu. After a few frames both menu and loading are gone, and the final assertion now also requires Time.timeScale to equal 1, alongside player name, times played, pool size, points, coins, remaining time, selected character and power. The test name should say the level both loads and runs. Separately, Host's drag helper should use lossyScale when it offsets to a Box2D centre, so nested scaled objects are hit correctly.